The master code list control cannot be dragged. Its mouse-move handling expects a drag that is already in progress, but pressing the button never starts one. Pressing on the control should begin a move from the grabbed point, with the move cursor, as the option list now does.

The lstMasterCodeList_MouseMove handler, which handles MyBase.MouseMove, moves the control by the pointer's offset from where the drag began. It probably reads allowCoolMove and myCoolPoint, as optionlist's move handler does. Nothing on a mouse press sets those two values, so the move handler never has a drag to follow. I am adding a MouseDown handler that sets allowCoolMove to True, records myCoolPoint from e.X and e.Y, and sets Cursor to SizeAll. Any exception goes to renriZaVariables.talderexErrorHandler, the same way the other handlers report errors.

Unlike optionlist, I want to wire this handler with AddHandler in New rather than a Handles clause, as its comment says. I still need to check that New actually adds it. Without that line the handler never runs, and nothing would show that it is missing.

I also need to look for a MouseUp handler that clears allowCoolMove and restores the cursor. If there is none, the control keeps following the pointer after the button is released.

A test should press the mouse on the control, move it, and check that the control shifts by the offset from the grabbed point. It should then release the button and check that the control stops moving and the cursor goes back to normal.